Several data model classes in the local SQLite store carry properties that sqlite-net cannot map as columns. These include inherited Data and validation, lists of child objects, and nested class references. Creating or using their tables breaks because of this. These properties should stay in memory only, and serialization should keep behaving as it does today.

This class derives from ModelBase and adds ID and DateLastUpdate. Through the base class it also exposes Data, typed as object, and validation, typed as List<Validation>. sqlite-net tries to map every public property to a column, and neither of those types is storable. The sibling models have the same problem with PostIt, Famiglia, Impianto, Lavoro, ListCompany, ModuliAbilitati and ParametriDitta.

On the sibling classes I can simply add [SQLite.Ignore]. Here, though, the properties live on ModelBase, which sits in RenbeRex.Global.Model. Putting a SQLite attribute there would probably pull a sqlite-net dependency into that global model. So instead I shadow them with `new` properties that forward to base.Data and base.validation, and mark them [SQLite.Ignore]. I also add [IgnoreDataMember] so a data-contract serializer does not emit the values twice, since ModelBase already carries them. This relies on System.Runtime.Serialization. A test should create the table and confirm no Data or validation column appears. It should also round-trip serialization and check each value appears once and still reads back through the base members.